The topic images named in the general data's imageUrl fields are never loaded. Each topic's Sprite stays null, so topics appear without their pictures. Topics should arrive with their images already loaded, whether the path is a URL or a local file, so the UI can show them straight away.

Right now the loading coroutine reads generalData.json through FileLoader and parses it with JsonUtility.FromJson into GeneralData. It then hands that object straight to onGeneralDataLoaded if a listener exists. Nothing ever goes through the topics to fetch their imageUrl. The image loader class already exists: it either pulls a texture over WWW or reads the file from disk. It just never gets called for topics. So instead of firing the callback straight away, I'll yield a new loadTopicsImages(generalData) step. That step loads each topic's image, builds its Sprite, and only then raises onGeneralDataLoaded. Listeners then never see a half-filled topic. Topics with an empty imageUrl probably need to be skipped.

While I'm working in these loaders, I'll also dispose the WWW objects after reading texture and text, so each request is released. A test should copy a real PNG into localData/images and point every empty imageUrl at it. It should then play to the first question and check that topics[0].Sprite is not null.